Several managers that parse server replies each carry their own private copy of the same byte-slicing logic: take the bytes that follow a reply's fixed header, or the bytes that follow some offset inside a buffer. The technology manager has one, and so do the market, equipment, quest, march and soldier managers, each with a different name. The copies should go, and every manager should use one shared way of getting "the bytes after this header" and "the bytes from this offset". The parsed technology, research and wait-list results must stay exactly as they are today.

The technology manager has a static Rest<T> helper. It takes the size of the header struct T from U3dCmn.GetSizeofSimpleStructure<T>, allocates a new array of buff.Length minus that size, and copies the tail into it. The technology-list handler and the research-TE handler both use it. The research handler then slices a second time by hand. It works out te_len as nResearchingNum2 times the ResearchTimeEvent size and copies the rest of data into a wait buffer for ResearchWaitUnit. The market manager has Rest(buff, from), the equipment manager has GetBody<T>, the quest manager has Body<T>, and march and soldier do the same copy inline. All of them are the same two operations under different names.

I'll add two shared helpers next to GetSizeofSimpleStructure in U3dCmn. GetBodyAfter<T>(buff) returns the bytes after header T. GetBytesFrom(buff, offset) returns the bytes from an offset. Every local copy then becomes a call to one of these. I could have kept one manager's helper and made it public, but a header-sizing utility belongs next to the sizing function it depends on. I need both forms because the research wait list and the soldier train/wait and hurt lists slice at computed offsets, not only after a header. Here, Rest<T> goes away, both handlers call GetBodyAfter, and the wait-list slice calls GetBytesFrom(data, te_len).

The behaviour has to match byte for byte. The result is a fresh array of length Length − offset, holding the tail. An offset equal to the length gives an empty array. An offset larger than the length should fail as it does now, with a negative array size. The offset is relative to the buffer passed in, so te_len still applies to data, not to buff. A test should parse a research reply with some running events and some waiting units and check both lists. It should also check that a reply with zero records after the header gives an empty body. The other files that no longer need System's Array may still need a look for unused using directives.